In the tag-walking code that reads each tag's "Size" and "Type" properties, wSize and wType are declared with placeholder zeros and then assigned later. The pattern is noisy and hides where the values come from. Tidy it so each variable is declared where its real value is known. Behaviour must not change.

Right now wSize and wType are declared as ushort set to 0, and a few statements later they are overwritten by casting the objects filled in by EgTagGetProperty for "Size" and "Type". The zero initial values are never read: nothing between the declaration and the assignment touches them. So the early declaration is just clutter. I'll declare each variable at the point of its cast instead. I'm keeping the explicit ushort type rather than switching to var, so the type stays visible next to the unboxing cast.

Behaviour has to stay identical. The unboxing casts run at the same point, after both property calls. The check on result, result2 and wSize <= 0 still follows and still ends the walk as before. Nothing outside this block should refer to these names, since they are local to it. No new test is needed. Any existing coverage of a failed property read and of a zero size should pass unchanged.